Holding a tile on a board page does nothing today, so a player has no way to pencil in notes. The quick input row that should take the place of the ad banner never appears either, so every value has to be reached by tapping through the cycle. A player who leaves a board and comes back also finds every move gone.

Holding a tile that allows notes should put it in note mode and open a panel of note characters. Each character should toggle in the tile, with an undoable move for each toggle. When the quick input row is enabled, it should offer each value a tile can take. Choosing a value should make board taps set that value. Moves should survive leaving the page and still be undoable when the board opens again.

Right now the board page builds a `NoteInputPanel` in `OnCreate` that is only a holder for the note characters. It has no view and no context. `ShowHideTileInputControl`, `CreateQuickInputPanel` and `tile_Held` are empty. `tile_Tapped` always calls `CycleContent`. After `SetupBoard` the page clears `puzzleStatus` and starts fresh, and nothing is ever written when the player leaves. So the notes and the quick input come down to hooks that exist but do nothing.

For notes, the panel needs to be a real view. I'll create it in `BuildPage`, where both the context and the buttons frame exist. I'll lay it over that frame and keep it hidden until it is needed. On hold, I first check that the tile has a Note item among its `PossibleContentItems`. Tiles without one are ignored. Then I close any panel that is already open, so the previous tile loses its highlight. If the tile isn't already showing its note, I switch it with `SelectContentType`. I record that as a move, then highlight the tile and show the panel. Each character tap goes through `notedTile.ToggleNoteChar` into `puzzleStatus`, so undo walks back one character at a time. Closing the panel clears the border and sets `notedTile` back to null. That keeps a stale tile from receiving characters later.

For quick input, the base page doesn't know any game's values. The simplest general choice is to take the tile with the most `PossibleContentItems` and offer each of its items, skipping notes. The method stays virtual, so a game with a better idea of its values can override it. The row goes into `AdViewContainer`. I build it only once the puzzle has loaded, when the tiles and their contents exist. It is built only when `hasQuickInputPanel` is set, `bottomPanelInitialized` is still false, and the existing purchase flag or the test extra is on. Setting `bottomPanelInitialized` stops a second build. If there are no tiles, `richest` is null and the row is simply empty. In `tile_Tapped`, a chosen value goes through a new `SelectContent` that matches type, text, image and shape. When nothing is chosen, the tap still cycles as before.

For progress, I restore right after `puzzleStatus.Clear()`. That way the starting board isn't counted as moves, and restoring happens before the fade-in and before `CheckSolution` decides whether the board is solved. Each saved move is replayed through the virtual `RestoreBoardTileStatusFromHistory` and then added to the history. A move that throws is counted in `errorsInRestore` rather than aborting the load. I also restore `UndoCount` so undo continues where it left off. Saving happens in `OnPause`, but only once `loaded` is true, so a half-built board never overwrites good data. I still need the storage class itself, keyed by the puzzle, which is named `SavedProgress` here.

Other pieces need to change too. The note panel needs a context constructor and events for a tapped character and for closing. The blank character should act as Clear. `BoardTile` needs `SelectContent` and `ToggleNoteChar`, with toggled characters kept sorted so the note reads the same however it was entered.

Tests should pin these down. Holding a Hitori tile and tapping X then O leaves a note of "OX". A noted tile isn't taken as solved, while the Check button resolves it. Two undos leave "X", and OK hides the panel. On Tents, without the trial or purchase, every tile stays on the board. With the test extra, choosing the tent value and tapping the right tiles solves the board. After backing out and reopening Hitori, the earlier shapes are back and Undo still reverses the last move.